When InstallExistingCounters finds counters that cannot be created because of missing permissions, it logs a warning, but CountersEnabled stays true. Writers then go on trying to use counters that can't be opened. When counters are missing, the class should behave as if counters are off, so that every writer does nothing.

Right now CountersEnabled is decided in the constructor, along with the admin check, and it has a private setter. In InstallExistingCounters, when missingCounter has any entries, the code traces a warning. The warning lists the first MaximumPerformanceCounterMissingLogs counters and asks for a reinstall. Then it calls NotifyCreateCounters, and CountersEnabled is still true. A missing counter can't be opened, so anything that checks CountersEnabled before writing will still try to write and will probably fail on each write.

I'll set CountersEnabled to false inside that same missing-counter branch, right after the warning and before NotifyCreateCounters. Writers already respect the flag, so gating on it is simpler than guarding each writer. The constructor's doc comment says the flag is assigned only there, so I'll update it to name InstallExistingCounters as the one place that turns it off.

It's still worth checking whether any listener reached through NotifyCreateCounters reads the flag. A test should cover two cases: when a counter is missing, CountersEnabled ends up false and writes do nothing; when every counter exists, it stays true.